Callers refer to members of one of the log enums in the Logs data contracts (the one with the UnKnown member and its None/Unknown spellings) that the enum does not declare, such as InputPort, ServiceID, DB_Revision, error_code and authentication_type. Code using those names does not compile. The enum should define every value that callers rely on, so the build succeeds and the values pass through the data contract.

The enum already has an UnKnown member plus None and Unknown as alternate spellings, and it ends right after those aliases. Callers use seventeen names that it lacks. These range from ArmTimeMinutesSinceMidnight and ControlPointIdNumber to the lowercase error_code and authentication_type. Some of these names are odd, such as OpSrcTyTyp. I keep each spelling exactly as callers write it and do not rename anything. Renaming would mean touching every call site, and the meaning of those names is unclear anyway. None of them matches an existing member, so each is a new value and not an alias.

Each new member needs [EnumMember] so it serializes through the data contract. Each gets an explicit number, counting up from 30039 in the same 30000 range. Explicit numbers mean no new member collides with an existing value. The sibling log enums get the same treatment, each in its own range. A test should compile code that uses every new name. It should also round-trip a few of them through DataContractSerializer and check that the numbers do not overlap any existing value.